Concurrent printer operations in this printer data class can corrupt or lose data in the PrinterInfo table. Some methods guard the shared user table format with one lock object and others with a different one. Two of them only lock while the format is created, then read, change and write it after the lock is gone. Another thread can swap the format in the middle, which loses writes and triggers the "multiple access for memory table" exceptions the comments mention. Every read-modify-write on the shared printer table format should be serialized, and concurrent callers must not deadlock.

Several methods in this class replace `this._userTableFormat` with a fresh one from `dataStore.CreateUserTableFormat(tableName, lastFile)`, then read it, change records and write it back. The locking is not consistent. `AddNewPrinters`, `UpdateNewPrinters`, `DeletePrinterPropertysData`, `ClearPrinterPropertys` and the method that returns the new printer id take `newPrinterLocker`. The void method further down takes `mainLock`. Those two locks exclude nothing from each other, so a thread holding one can swap `_userTableFormat` while a thread holding the other is using it.

The scopes are also too small in two places. In the id-returning method and in the void method, the lock closes right after `_userTableFormat` is assigned. The comment in the void method admits this: only the format swap is protected. `writePrinterInfoTableFormat` is then read, modified and written with `WriteDBDataSet` with no lock held. Another caller can replace the format between the read and the write, and one of the two writes is lost. In the id-returning method, the later `int.Parse` on the record also runs on a format that may already be stale.

My fix has two parts. First, I move the closing brace of each lock to the end of the method body, so the swap, read, change, write and id lookup form one critical section. Returning from inside the lock is fine in C#, because the monitor is released on return and on exceptions. Second, every method that takes `newPrinterLocker` also takes `mainLock`, nested inside it, so all of them exclude the `mainLock`-only method. I could instead drop `newPrinterLocker` and use `mainLock` everywhere. But `newPrinterLocker` may be relied on by code I have not checked in this class, so keeping it and adding `mainLock` inside is the less disruptive choice. I also update the comment in the void method to say the whole sequence is now covered.

Deadlock is the main risk. The acquisition order is always `newPrinterLocker` first, then `mainLock`. The `mainLock`-only method takes nothing else, so it cannot hold `mainLock` while waiting for `newPrinterLocker`. I still need to check the rest of the class for any place that takes `mainLock` and then `newPrinterLocker`, or that calls back into these methods while holding `mainLock` alone. Monitors are reentrant, so one of these methods calling another on the same thread stays safe. Holding both locks across file reads and writes costs throughput, which I accept for correctness.

For tests, I would run many threads calling the id-returning add method at the same time as the void update method and `UpdateNewPrinters`. Afterwards every printer added should exist with a distinct id, every update should be present, no multiple-access exceptions should appear, and the run should finish within a timeout, which shows there is no deadlock.